The maximum lengths for the individual setting fields (system info, site name, group name, package name, device name, host name and MAC address) are typed in as bare numbers in several places. The grid's paste handling, its cell validation and the error messages it shows, the pre-start check before auto setting, and the settings-file import each repeat them. Nothing ties these copies together, so a limit changed in one place can silently differ elsewhere, or the message can quote a different number than the check enforces. Each field's limit should be defined once and used everywhere, with today's behaviour unchanged.

Right now each field check in the grid passes its limit as a literal. When cells are pasted, column 3 (system information) goes through NmsStrFormatCheck with 32, columns 4 and 7 through FullWidthStrFormatCheck with 126, and columns 5, 6 and 8 through NmsStrFormatCheck with 126. CellValidating repeats the same numbers, plus 12 for the MAC column through MacFormatCheck. It then passes the same literal a second time to MessageBoxShow, so the message can tell the user how many characters are allowed. ParamCheckForAutoSetting has its own 12 for the MAC address. The import of the individual settings file repeats all of them again, field by field.

The problem is not wrong values today but that there are up to four copies of each one: paste, edit, the message text, and file import, plus the pre-start MAC check. The number 126 covers five different fields, so a search for it cannot tell which field a given occurrence belongs to. If, for example, the host name limit ever changes, someone has to find every 126 that means "host name" and leave the others alone. Missing one means a value that can be typed but not imported, or a message that quotes a limit the check does not enforce.

I plan to give each field its own named constant on IndividualSettingData: SYSTEMINFO_MAX, BASENAME_MAX, GROUPNAME_MAX, PACKAGENAME_MAX, MACHINENAME_MAX, HOSTNAME_MAX and MACADDRESS_MAX. Each starts at the number now used for that field, so behaviour stays as it is. I prefer one constant per field over a single shared "name max" of 126. The fields only happen to share a length, and merging them would rebuild the same coupling I want to remove. Putting the constants on the data class, not on the form, lets the file reader use them without reaching into the UI. The common settings screen and its file reader get the same treatment through CommonSettingData constants for APN, user, password, flush, LED and port ranges, which keeps the two setting areas consistent.

One detail needs care. NmsStrFormatCheck takes a third argument (3, 5, 6, 8) that is not a length. It looks like a field identifier and must stay exactly as it is. Only the second argument, the maximum, should change. In CellValidating, the value given to MessageBoxShow must be the same constant as the one used for that column's check, so the quoted limit cannot drift from the enforced one. That was already true by coincidence and will now be true by construction. The paths that accept EMPTY (group, host and MAC while editing, and group, device, host and MAC on import) keep their existing conditions. I am only touching the numbers.

Other places probably still hold the same literals, such as settings forms or export code. I need to search the project for 32, 126 and 12 in calls to the InputCheck helpers and switch any that refer to these fields. The constants also need to be public, since the file reader and the form live in different classes.

A test should check the boundaries for each field on every path. System information at 32 characters passes and at 33 fails. Each 126-limit field passes at 126 and fails at 127. A MAC address of 12 hex digits passes and anything longer is rejected. The test should confirm that paste, cell editing and file import give the same result for the same input, and that the over-length message quotes the same number the check enforces.